After every consumer of the option chain cache releases it, the cache cancels its quote subscriptions. The next consumer that asks for polled snapshots or implied-volatility quotes then gets the old cached list, and nothing is subscribed again, so the data silently stops updating. Both the polled option set and the implied-volatility set should reload and resubscribe when a consumer comes back after a full release, not only when their lists are empty. Without this, reopened option chain views show stale quotes.

Today `GetPolledSnapshots` calls `initTradeQuots(false)` only when `symbolQuotes` is null or empty. The implied-volatility accessor calls `initTradeQuots(true)` under the same condition on `symbolQuotes2`. The release paths call `CancelSubscribe` on `originalOptions` or `originalOptions_IV` once the last consumer is gone (for the IV set, when `SubscribeRequestTimes.Count` reaches 0). They leave the cached lists populated. The comment in `GetPolledSnapshots` assumes the list is empty after every consumer is released, and that is not true. So a returning consumer passes the emptiness check, and `Subscribe` is never called again.

I considered clearing the lists on release so the existing checks fire. A reader on another thread could then see the list vanish partway through, and I don't want to change what the lists hold. Instead I keep one flag per set, `pollReleased` and `subscribeReleased`. Each is set right after its `CancelSubscribe` and cleared right after the matching `Subscribe` inside `initTradeQuots`. Each accessor adds its flag to its reload condition. I mark them volatile because release and access probably happen on different threads. Both start false, so the first load still relies on the empty-list check as before. I keep the sets separate because each has its own subscription, and releasing one must not force a reload of the other.

A test should acquire the cache, release every consumer, and acquire it again. It should check that `Subscribe` is called a second time for the same set and that the other set is not reloaded. It should also confirm that repeated access with no release in between does not resubscribe.